The connection-progress sweep wraps at a hard-coded 1000 that has to stay in step with the progress range set elsewhere, which is easy to break. The wrap point should come from one shared value. The station-info parsing also holds unused local strings that cause warnings and should go.

The timer handler adds 10 to blink_count on each tick and resets it to zero once it reaches the literal 1000. That gives the repeating 0-to-990 sweep the comment describes. The literal duplicates whatever maximum the progress control uses. If one of them changes without the other, the sweep either stops short or goes past the range. I want the comparison to use the named end value, blink_end. I still need to confirm it is declared in this class and that the progress bar's maximum is set from it too. I also need to check that the comment about 0 to 990 stays true, or reword it so it is not tied to a number.

In the station-info parsing, the "signal:" and "tx bitrate:" branches each take a substring into a local (rssi, bitrate) that is never read. SetText already gets its own Substring call, so dropping the locals changes nothing the labels show. A test should pin down that the count wraps to zero at the end value. It should also check that both labels still get the text after each key.